Variables that carry a time scale do not reliably get time units. The units resolver reads the variable's time-scale attribute as if it held a general units value. Whether a scale counts as seconds, minutes or hours then depends on how the numbers of two unrelated enums happen to line up. The result can be the wrong time unit, or arithmetic units where a time unit belongs. Seconds, minutes and hours should map to sec, min and hrs, and every other scale should keep its arithmetic units, consistent with how the time-value scaling factor is worked out.

When the time-scale result is usable, GetUnitsResult casts timeScaleResult.Value to UnitsKind. It then switches on UnitsKind.Seconds, Minutes and Hours to decide between GetTimeVariableUnits and GetArithmeticUnits. GetTimeVariableUnits casts to UnitsKind again and maps each case to TimeValueEnum.Sec, Min or Hrs. The attribute value is a time-scale value, though, not a units kind. The resolver that builds the time-value scaling factor also casts to UnitsKind, while TimeScaleEnum has a None member. If the numeric values of the two enums differ, a seconds scale can land on the wrong unit, or on none at all. The cast does not fail; it just maps the number wrongly.

I could write a translation table between the two enums. That only hides the mismatch. The simpler fix is to read the value as what it is: cast to TimeScaleEnum in both methods, match on TimeScaleEnum.Seconds, Minutes and Hours, and add the using for Velledex.CCS.Configuration.Constants. This follows the same path as MakeTimeValueScalingFactor, which gets the same retyping, so units and scaling factor decide on one reading of the scale.

For edge cases, TimeScaleEnum.None and any other scale still fall to GetArithmeticUnits. The default branch in GetTimeVariableUnits stays unreachable from GetUnitsResult. The paths that already skip the cast and go straight to arithmetic units keep doing that. Tests should check that a Seconds, Minutes or Hours scale gives Sec, Min or Hrs, that None gives arithmetic units, and that a variable whose scale gives a time unit also gets the matching scaling factor.